When a non-invariant UI culture is active, the exceptions' InvariantMessage comes out in the translated language instead of the neutral text. It should always hold the culture-neutral wording, so logs and support tooling see consistent messages whatever language the user runs in.

Right now each factory method sets InvariantMessage from ResourceManager.GetString(key). That overload looks up the resource for the current UI culture. So under, say, a German UI, the "invariant" copy is the same German text as Message, and the separate field adds nothing. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup resolves to the neutral resource. Switching CurrentUICulture around the call would work too, but it is clumsier and affects the thread. The generated accessor properties probably use the localized Culture, so they are not an option either. The same pattern repeats across many provider exception files, and every one needs the same edit.

The format arguments stay the same, so both messages still name the same value. A key that is missing from the neutral resource would now return null. string.Format then throws ArgumentNullException, and the no-format cases would leave InvariantMessage null, so the keys must exist in the neutral resource. A test should set a translated UI culture and check that InvariantMessage equals the neutral text with the argument filled in.